Exceptions caught in the library code are currently logged at the Activity level, as if they were routine events. That hides real failures among ordinary activity messages. They should be logged at the error level so they are visible and can be filtered as errors.

The two catch blocks in this library class log through Logger.DefaultLogger.logError. They pass LogLevel.Activity along with the declaring type and method name from MethodBase.GetCurrentMethod(). The first block sits in a method that returns false after the catch. The second sits inside a loop body, so the loop goes on past a failing item. In both places an exception is treated at the same level as ordinary activity. That level is wrong for a failure. Other files are being moved onto the same level names, for example the CORE call site that becomes Error and LogLevel.normal becoming NORMAL. So this file should use LogLevel.Error too.

I only change the level argument. The source string, the exception object and the control flow stay as they are, including the return false and the loop carrying on. With the AndroidLogger, every logError overload writes through Log.Error no matter what level it is given, so nothing changes at run time there. The gain is correct metadata for loggers that do filter by level. I still need to check that LogLevel.Error exists in the enum and that no other file still uses Activity. A test can check that a forced exception reaches the logger with LogLevel.Error and that the method still returns false.